The nested helper class that holds state for the business migration export/import dialog has the opaque name `kz`. Nobody can tell what it is for, which makes the migration code hard to read and maintain. Give it a descriptive name and leave behavior unchanged.

Right now the migration dialog builds a `kz` instance. It carries the app reference, the current/mfa/password/repeat text boxes, the synced checkbox, the status label and the save/load buttons. It is the target for the `MigrationExport` and `MigrationImport` click handlers. The name says nothing about any of this. The class is a private sealed partial nested in `App`, and its pieces are spread across several files: the field declarations, the export handler file, and this construction site. A rename is the only fix needed, and `MigrationScope` fits how it is used, since it is the captured scope for the migration dialog.

Because the class is partial, every declaration has to be renamed together, or the build splits it into two types. That means the field-holder declaration, the file with `MigrationExport`, and probably wherever `MigrationImport` lives. I still need to search the other `App` partial files for any remaining `kz` references. No behavior changes, so a successful build and a quick check of export and import are enough.